The nested tab type inside TabStrip has an unreadable name, CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB. That makes every field, parameter and local that holds a tab hard to read and hard to search for. The type should get a descriptive name, and every use across the editor's panels, forms and managers should follow it, with no change in behavior.

TabStrip has a nested class that stands for one tab in the strip. It is referenced all over: the tab-painting code keeps selectedTab, hoveredTab and hoveredCloseTab as that type and tabRows as lists of lists of it, and the search panels, option tabs, chart editor and copy settings keep fields of it. In this file, OnCanvasMouseDown declares clickedTab with it, and an event handler casts sender to it. With the current name, none of this shows what the object is. I'll call it StripTab, which says it is a tab belonging to TabStrip and won't be confused with DocumentTab.

This is a pure rename, so the work is finding every reference. That includes the using alias GmsSymbolVereinfacht and method signatures such as the one taking tabPageTabs. The sender cast keeps its meaning: a sender of any other type still throws InvalidCastException, which the surrounding catch logs. The check is that the whole solution compiles and the old name no longer appears anywhere. Reflection or string-based lookups of the old name probably don't exist, but I still need to look. No new behavioral test is needed; existing tab click and paint behavior should be unchanged.